The element grouping dialog does nothing. Its select, group, delete and close buttons have no behaviour behind them. Users need to pick graphic elements by name and geometry type, then group or delete them, and see how many are selected.

The form today only runs InitializeComponent, so SelectButton, GroupElementsButton, DeleteButton and CloseButton are inert. The graphics helpers are where the real work belongs, and the form should only pass values through and update SelectedLabel. DeleteGraphicElement already removes the selected elements of the focus map and redraws their area. I'm giving it an optional bGroup flag so grouping can reuse that path. With the flag set, the deleted elements are put back as one group element, and that group is selected. A separate grouping routine would duplicate the envelope and selection handling. I'm also adding SelectGraphicElements(name, type), which replaces the current selection and returns how many elements it selected.

The label logic follows from what each helper returns. Select shows the returned count. Group sets the label to "1" only when DeleteGraphicElement(True) returns True, and delete sets it to "0" on success. When nothing was selected, the helper returns False and the label stays as it was. Close just closes the form. A test should check the following. Selecting with a name and type that match no elements yields 0. Grouping leaves exactly one selected element holding the original elements. Deleting with an empty selection leaves the label unchanged.